When PGXP CPU tracking is on, some loads hand the tracker the wrong memory address. This happens when the register a load writes is also the register that holds its base, as in the halfword read at 0x80060000 - 27876 and the word read at 0x80060000 - 22520. The tracker should receive the address that was actually read, so that its shadow values stay tied to the right memory. The values the game reads, and its behaviour with tracking off, must not change.

In this file, each load is followed on the same line by a tracking call. Take the line that sets c.V0 from mem.ReadU16(c.V0 - 27876). It then calls PgxpCpu.Lh(2, c.V0 - 27876, c.V0). By that point c.V0 already holds the loaded halfword, so the address expression is evaluated a second time on the new value. The tracker gets the loaded value minus 27876 instead of 0x8005931C. The Lw from c.V0 - 22520 has the same problem. The load itself is correct, because ReadU16 and ReadU32 evaluate their argument before the assignment. Only the bookkeeping is wrong, and only when the destination register is also the base register. Loads such as the one into c.V1 from c.S1 + 88 use a different base, so they report the correct address and can stay as they are.

The fix is to compute the address once into a local before the load, then pass that same local to both the read and the tracking call. I'll put each rewritten line in its own brace block so the name "address" is scoped to that load. That keeps the file's one-line-per-instruction form and avoids name clashes if the pattern repeats in the same method. The address is a uint, so wraparound and the value read stay the same.

The same pattern shows up in sibling stage files, and those get the same treatment. Other load sites where destination and base match probably need the same check. A test should run these routines with CpuTracking on and assert that Lh and Lw receive the pre-load address, for example 0x8005931C, and that the register ends up holding the loaded value.